The three solve commands in the main form (next step, fill one cell, solve all) each repeat the same logic: take the step the solver returns, show a message box if there is none, and otherwise display the step. The duplication makes the handlers noisy and lets them drift apart. I want that shared behaviour written once so every solve command reacts the same way. Each command's own message and the "Solved" summary for solve-all must stay as they are.

Right now MenuNextStep_Click, MenuFillOneCell_Click and MenuSolveAll_Click each store the result of a mySudokuSolver call in a local SudokuStep. If it is Nothing they call MsgBox with their own text, otherwise ShowStep. Solve-all has one more thing to do when a step exists: it puts "Solved. The hardest technique used: " and the name from SolutionMethodName(myStep.MaxDifficulty) in front of TextBoxStep.Text. That extra step is why a helper that only shows or complains is not enough. It also has to tell the caller whether a step was shown.

I'll write a private function in the Solve region. It takes the step and the message, shows one or the other, and returns True when the step is not Nothing. The two simple handlers then fit on one line each and ignore the return value. Solve-all keeps its local variable, because it still needs myStep.MaxDifficulty, and it adds the summary only when the function returns True. A Sub plus a separate Nothing check in solve-all would repeat the test the helper is meant to remove, so I prefer returning a Boolean. The ordering must stay the same: ShowStep runs before the summary is added, so the summary sits above whatever ShowStep wrote into TextBoxStep. A check should confirm each command still shows its exact message when the solver returns Nothing, and that solve-all shows the step with the summary on top when it succeeds.